Requests to show or hide a character, and to clear a character's emotion, currently do nothing. Scripts that hide a character or reset its expression leave it visible, or stuck on the old emotion, on screen. Both requests should take visible effect on the named character.

Right now SetCharacterVisibility and ClearCharacterEmotion have empty bodies with a "nothing to do here" comment, so callers get no effect. The neighbouring methods already resolve the character with getCharacter(characterRef.KeyId), which can return null when no character with that key is loaded. I'll follow that pattern and skip quietly when the lookup fails, rather than throw. For visibility I'm giving CharacterComponent a SetVisibility method that enables every Renderer under it, including inactive children, only for VisibilityStateEnum.Show. I toggle renderers rather than deactivating the GameObject so the character's other components stay active.

To clear the emotion I reuse SetEmotion with CharacterEmotionReference.emptyRef instead of adding a separate clear path. I still need to check that SetEmotion handles the empty reference cleanly. Tests should check three things: renderers turn off and back on, an unknown key does nothing, and clearing resets the emotion.